Writing a negative value through SetByte in this addressing mode should store the byte's 8-bit two's-complement form, so -1 lands in memory as FFh. At the moment SetByte converts the sign itself and narrows the value to a byte before storing it. It should not.

SetByte first reduces the value with value % 256. Because C# remainder keeps the dividend's sign, the result can be anywhere from -255 to 255. For a negative result, SetByte calls Utils.ConversaoComplementoDe2(value, 8) and casts that to int. It then casts the BigInteger to byte and passes it to Utils.FromByteSignedToMemory. That explicit byte cast throws if the converted value falls outside 0 to 255, and it takes away the sign information from a helper whose name says it stores signed bytes. So SetByte probably repeats, or fights with, a conversion the helper is meant to do.

I will drop the local sign handling and pass the reduced BigInteger straight to FromByteSignedToMemory. Before doing that, I still need to confirm the helper accepts a BigInteger and maps every value from -255 to 255 to the right byte. Tests should check that -1 stores FFh, -128 stores 80h, 255 stays FFh, and 256 and -256 both store 0. They should also check that indexByte is added to GetAdress() without scaling.